When a pattern is created from drawn lines, two things come out wrong in the resulting fill grids. A near-vertical line drawn downward does not start at its low end, though a 90 degree grid line runs upward. A DashDot line's segment list ends badly, so dash and gap no longer alternate across the tile the way a fill grid reads them. Both should produce grids that repeat the drawn lines faithfully.

In the branch for near-vertical lines (when Math.Abs(angle) exceeds ThresholdRadianInverted), the code snaps InputAngleRadians to Degrees90InRadians but keeps Min and Max in their drawn order. A line drawn from top to bottom therefore starts at its top, while a 90 degree direction runs upward, so the origin lands at the wrong end. I will swap Min and Max whenever Min.Y is greater than Max.Y. Reversing the drawn direction is a simpler fix than changing the snapped angle. The test draws a Dash line from 0.1,0.9 down to 0.1004,0.1 and expects the grid to be "90 @0.1,0.1 0/1 [0.8 0.2]".

For the pens, a DashDot line probably leaves the list ending with a gap followed by one more entry that fills the rest of the tile. A fill grid expects strokes and gaps to alternate. So when the count is above 2 and the second-to-last stroke is negative, I will fold the last entry into that gap and remove the last entry, letting the final gap run to the end of the tile. The count check protects very short lists. The test pins this down: fifteen entries of 0.031 followed by a closing 0.531.